The chart of accounts list form does not build. Its partial-class pieces each use their own names for the same things: the grid, the DbContext factory, the toolbar, the level and parent filters, and the reload and load routines. The delete-selected-account piece still uses its old names. All pieces should share one set of member names so the form compiles, and deleting an account should refresh the list as before.

The delete routine, SeciliHesabiSil, reads the selected row from dgvHesapPlani, opens a context through _contextFactory and calls VeriYukle after a successful delete. The other pieces of FrmChartOfAccountList now agree on different names. The grid is dataGridViewChartOfAccounts and the factory is _dbContextFactory. The loaders are LoadAccountsAsync and LoadAccountsTreeViewAsync. A new piece defines RefreshViewAsync, which cancels any pending loads and reloads both the grid and the tree, applying the main-group combo. None of the old names used here are defined anywhere, so this piece has to follow the shared set. I considered adding forwarding members such as a VeriYukle that calls RefreshViewAsync. That would keep two vocabularies alive for no gain, so I am renaming the references in place.

The behaviour otherwise stays the same. The null-row message is unchanged, unbound rows and rows with a non-positive Id are still skipped, and the IsDisposed guard still wraps the refresh and the success message. One difference is that the refresh now also honours the main-group combo and reloads the tree. A test should delete a row and check two things: the grid and tree no longer list that row, and the success message names the account.